When the SceneTrigger's interact moves the player to SkyLand_01, the player should start at the trigger's own spawn point in the new scene, not at the save point's stored position. Today that spawn point is not honoured, so scene transitions put the player in the wrong place.

The test scene's SceneTrigger at x = 32 has its spawnPoint wired to its own transform, so nothing gives a distinct destination. When the state machine places the player on scene load, it uses the saved OutGameData spawn point, which comes from the save point. The trigger's check point never overrides it. I want the player's run-time CheckPointInfo, when it is set, to take priority: after the save-data placement, it moves PlayerSpawnPoint to that check point and then clears isInfo so it only applies once. Reloading from a save later still uses the saved point.

In the test scene I give the exit its own spawn object at x = -10 so the test can tell it apart from the save point. The existing interact test already plays until the move to FirstPlay, so I add an assertion that PlayerPosition.x is -10 within one decimal place. That checks the trigger's spawn point wins over the save point's place.